When a quote with only one part is opened in the special-order quote form under Mono, that part's inputs (paper, print method, colour, and the front and back process panels) do not appear, so the quote cannot be read or edited. Opening such a quote should show them straight away.

When frmJiaHua loads a quote with a single leaf (oneLeaf), it removes TabPage1 from TabFen and goes on to reset ChkFen1, Chkzhuangding and txtNei1YeSu. On Mono, TabControl then selects the page that is left but does not show it. Everything on that page therefore stays hidden, including the Nei1 combos and panels. frmJiaTeDan probably reaches the same path, because quote "10000" is a one-part quote. Right after the removal I show TabFen.SelectedTab, as a one-line workaround. Reworking how pages are removed or re-selected would touch more code than the defect needs. Multi-part quotes keep TabPage1 and never reach this branch.

The test opens quote "10000" in frmJiaTeDan. It reads Visible on ComNei1Zhi, ComNei1Yinji, ComNei1Se1, PaLQianNei1 and PaLHouItemNei1. It closes the form before asserting that all five are true. Visible takes the parent page into account, so a page that is selected but not shown makes these values false.